In the COM port mapping handler, the result of mapping the port is kept in a variable called `ret`. That name tells a reader nothing. It is later used to choose between the error message and the success message, which makes the flow harder to follow than it needs to be. It should be clearer, with no change in behaviour.

The handler fills in `hostComInfo`, including Mode from `cbMode.Checked`, and calls `m_LSPM.MapComPort`. It keeps the boolean result in `ret` alongside `rebootRequired`. That result is tested twice. The first test shows `m_Message2` on failure. The second, further down, builds the success text from `m_Message4` by filling in `%SystemPort%` and `%DeviceName%`. Because the two checks are far apart, `ret` reads like a generic leftover and not like "the port was mapped".

I'm renaming it to `mapped` and updating both checks. I'm not adding a separate success flag or reshaping the branches, so the logic stays exactly as it is: the same conditions, messages and call order. The variable is local, so nothing outside this method depends on it. I do need to make sure no other use of `ret` in the method is missed, or the build will break. A test isn't really useful here. Compiling, plus a quick check that a failed mapping still shows `m_Message2` and a successful one still shows the filled-in `m_Message4` text, is enough.